Two things go wrong around the proposal's articles. Copy and paste between questionnaires should simply say "not possible" when there is nothing to copy, no destination questionnaire or no destination articles. Today these cases can fail before that answer is reached. Validation also lets text typed into a numeric characteristic, such as "abc" for a weight, pass without any message. The user should instead see an error naming the characteristic and saying the value must be numeric. Both problems hide real mistakes from the user or turn an ordinary refusal into a failure.

In the paste routine that takes `codCuestionarioDestino` as a parameter, the code first builds `negocioConcursoClases` and calls `ConcursoClaseNumeroMaximoArticulos(int.Parse(codCuestionarioDestino), this._lote)`. Only after that does it check for null or empty origin, an empty `codCuestionarioDestino`, or existing destination articles. An empty or null code therefore makes `int.Parse` throw before the guard can return `copiadoPegadoNoPosible`. The sibling routine has the same problem in another form. It reads `articulosDestino.First().caracteristicas.First().codigo_cuestionario` before checking whether `articulosDestino` is null or empty. The guard exists in both routines, but it runs too late. The exception probably ends in the surrounding catch instead of producing the intended result.

The fix is to move the lookups below the guards. I prefer that to adding extra null checks around `int.Parse`, or to switching to `TryParse`. The guard already says exactly which inputs are invalid, and repeating those checks would only duplicate them. The maximum-articles comparison stays as it is: the count of origin articles in the first routine, and origin plus destination in the second. Only its place in the order changes. One case is still open: a destination article with no characteristics would still make the inner `First()` throw. That is worth a look, but it is not what this fix targets.

In `Validar`, the interval checks run inside a branch that probably applies only when the value parses as a number. When it does not parse, nothing is recorded, so "abc" passes silently. I will add an else branch that appends a `stValidacion` to `validacionresultado`. Its `sPROPIEDAD` will be `carac.etiqueta + ": "`, matching how the other messages carry the label, and its `sVALOR` will be "El valor debe ser numérico". The length check that follows still runs as before.

The validation display control builds its header with `string.Format("ERROR:", …)`, which has no placeholders. That header needs the characteristic code and description, so the user can tell which characteristic failed. Tests should pin three things down. Text in a numeric field must yield a "numérico" error tied to its label. An out-of-range value on another characteristic must still report its interval error. The incidences text must show "ERROR: Característica N-" for each failing characteristic.